The tresor-creation error handler no longer builds against the current dialog service. Its `ShowMessageAsync` calls still pass one more trailing argument than the method now accepts, so the project fails to compile. The error dialogs should show exactly as before for these cases: a policy conflict, an unknown creation failure, and the earlier error case in the same handler. This matters because creation errors must still reach the user.

Every `ShowMessageAsync` call in this handler is positional. Each passes title, description, the OK label, a null, an error code, two booleans, two nulls, `MessageBoxIconTypes.Error`, and then two more nulls. The dialog service's signature has probably lost one trailing optional parameter. Other call sites are moving to the names `iconType` and `maxWidth`, and one drops `isClearPwdEnabled`. So a twelve-argument positional call no longer lines up with the method.

The fix is to drop the final trailing null from each call. That affects the multi-line call near the top, the `PolicyConflict` call and `HandleUnknownErrorAsync`. Every argument up to the icon keeps its position. Since the dropped value was null anyway, the behaviour stays the same.

I could rewrite these calls with named arguments to make them sturdier. But this handler is positional throughout, and so is the tresor-remove handler, which gets the same one-argument trim. Keeping the calls positional keeps the edit small and consistent. I still need to check that the remaining trailing null binds to the parameter I expect under the new signature, and not to something else.

A test should confirm three things: a `PolicyConflict` error shows the policy-conflict title and description with the error icon, any other code reaches `HandleUnknownErrorAsync` with that code, and both return afterwards.